The connection manager dialog lists the saved .CON connections in whatever order the directory listing returns them. That order depends on the file system and on when files were created, so a connection added later can appear before older ones or jump around between machines. Users expect the connection list to be alphabetical by name every time the manager opens. The tests should check the order the dialog really shows rather than quietly sorting it themselves.

The manager fills its list from Directory.GetFiles on the connection folder with "*.CON". Nothing orders that result, so the list box shows raw listing order. The test helper Einträge hides this: it reads lbVerbindungen and then applies OrderBy before returning. So the existing assertion that the list is HALLE3 then KESSEL passes whatever order the dialog uses.

The fix belongs where the files are read, not in the list box. The code clears the list and then skips empty, unparsable or disallowed entries, so sorting the file array once after GetFiles is the least intrusive choice. I compare Path.GetFileNameWithoutExtension with string.CompareOrdinal. That sorts by the displayed name and not by full path or extension, and it gives the same result on every culture. Setting the ListBox Sorted property would also work. I'd rather keep the order explicit at the data source, though, because the form may depend on entry order elsewhere. That still needs a look.

For the test, I drop the OrderBy from Einträge so it returns the list exactly as displayed. In the listing test I write KESSEL9.CON and then KESSEL5.CON into the fixture folder after the existing files, with a CLASSIC-compatible EMIS_RS232 content. I expect the list to be HALLE3, KESSEL, KESSEL5, KESSEL9. That checks that a name which is a prefix of another sorts first, and that creation order does not leak through. Other tests that use Einträge may now see the real order and need checking.